When a REST call runs past the client's Timeout, the caller gets the timeout exception but the HTTP request itself keeps running in the background. Separately, HttpClient's own 100-second default can cut off requests when a longer Timeout is configured. Timed-out requests should actually be abandoned, and only our Timeout setting should govern.

Right now the send path races httpClient.SendAsync against Task.Delay(timeout) with Task.WhenAny. When the delay wins, we throw a TimeoutException, which callers see wrapped in a RestUnreachableException. But nothing stops serverTask, so the connection and request stay alive after we've given up. On top of that, the HttpClient is created with its default Timeout of 100 seconds. That means a configured Timeout longer than that never applies, because HttpClient fails the request first with its own exception type.

I'll keep the WhenAny race, since it already sets the exception shape callers depend on. I'll pass a CancellationToken from a CancellationTokenSource into SendAsync and cancel it when the delay wins. I'll also set HttpClient.Timeout to InfiniteTimeSpan so our Timeout is the only limit. The abandoned serverTask may fault with a cancellation afterward. Nobody awaits it again, so I should check whether that raises any unobserved-task noise.

A test should pin three things:
- a hanging server gets a RestUnreachableException with an inner TimeoutException;
- the request is actually cancelled on the server side;
- a Timeout above 100 seconds is honored.